When a second snackbar notice arrives within five seconds of the first, it disappears early, because the first notice's timer hides it. Each notice should stay visible for its full duration, so a later message is not cut short before users can read it.

Right now the notification method sets the message, makes it visible, closes the menu, awaits Task.Delay(Duracion), and then sets Visible to false. Nothing ties that hide to the notice that started the delay. If a new notice arrives 2.5 seconds in, the first delay ends about 2.5 seconds later and hides the new message halfway through its time. The comment even says so. I could cancel the earlier delay with a CancellationTokenSource, but that means extra state and disposal. A simpler fix is a counter: bump it for each notice, keep the value locally, and after the delay hide only if it is still the latest. Older timers then just return. The component runs on the renderer's synchronization context, so the increment and the check should not race.

A test should show a notice, wait 2500 ms, post a second one, wait 3000 ms, and check that the second message is still shown with its own class.